The daily medal award button misbehaves. When the medal effect finishes and the daily medal info is not available, the game can throw a null reference. The running medal total is also not reset when fresh info is applied, so later effects may start from a stale count. Both should be fixed.

When new daily medal info arrives, the button stores `LocalPlayerDatabase.DailyMedalsInfo` in `m_awardInfo`. It sets `m_PreMedalsNum` from `info.dailyMedalNum` and calls `SetState`. It never touches `m_TotalMedalNum`, so that field keeps whatever value it had before. Code that animates from `m_PreMedalsNum` toward `m_TotalMedalNum` probably works from mismatched numbers after a refresh. I still need to check where `m_TotalMedalNum` is read. The fix is to set it to the same `dailyMedalNum` when the info is applied, so both counters start out agreeing.

`OnEffEnd` reads `LocalPlayerDatabase.DailyMedalsInfo` twice. It dereferences the value without a check, even though the early return near the top shows the info can be missing. I'll read it into a local once and call `SetState` only when it is non-null. `OnDailyMedalEffEnd` should still fire either way, so listeners aren't left waiting. A test should cover two cases: an effect ending with null info invokes the callback without throwing, and reapplying info resets both counters.